Two faults in contour handling. When milling resumes after an interruption and the contour has an approach point, the tool goes down from the safe height to cutting depth at rapid speed instead of at the tool's plunge feed, which risks the tool and workpiece. Separately, the intersection count of a horizontal line with a contour goes wrong when the line passes exactly through a vertex where the contour only touches and does not cross it, or runs along a horizontal edge. Both should behave correctly.

In the resume branch, where unterbrechungszeiger > 0 and inbewegung is not True, the approach-point path writes two moves with schreibekoordinaten. The first goes to akt_L and the second goes down to tiefe, both with feed 0 and the flag True, so the plunge is probably a rapid move. The branch without an approach point differs and is not part of this fault. The plunge to tiefe should use aktwerkzeug.zvorschub with the flag False, like a normal feed move. The move to akt_L stays a rapid.

The crossing count loops over the edges of originalpunkte and skips an edge only when schnittlinie.p1.y equals the y of the edge's start point. A vertex on the line is then counted by the edge that ends there. That gives one count whether the contour crosses the line or only touches it at a local top or bottom, so the parity is wrong for a touch. A horizontal run along the line has the same problem. Special-casing these shapes would be fragile. The usual half-open rule is cleaner: count an edge only when one end is above the line's y and the other is at or below it, so (y(i-1) > y) <> (y(i) > y). A crossing vertex then counts once, a touching vertex counts zero or twice, and edges along the line never count. schnittpunkt_2er_linien still decides the actual intersection, and I need to check that it reports a hit when an edge ends exactly on the line. Tests should cover a line through a peak vertex, a line through a crossing vertex, and a line along a horizontal edge. A resumed job should also show the plunge at the plunge feed.